When the motorcycle select HUD is opened from a hidden state, it does not refresh its display for the current motorcycle. It only stores the index, so stale or missing details show until the player changes selection. Opening the HUD should immediately show the correct motorcycle's information.

Right now setVisibility toggles the hidden flag on the speed bracket layouts and related elements, then calls setNewIndex(_currentMotorcycle) in the visible branch. It only assigns _visible at the very end. setNewIndex apparently behaves differently depending on _visible. When the HUD goes from hidden to shown, that call still sees false and only records the index, so the screen is never refreshed on open. The doc comment even describes this ordering.

The simplest fix is to assign _visible = visible at the top of setVisibility, before the loops and before setNewIndex runs. The refresh path then sees the new state. I prefer that to forcing a refresh flag into setNewIndex, because other callers probably depend on its visibility check. Hiding still avoids a refresh, since that branch doesn't call setNewIndex. I should check that nothing in the loops reads _visible and expects the old value. The comment needs updating. A test should open the HUD from hidden and assert the displayed stats match _currentMotorcycle.